The encapsulation status lookup gives the wrong text for two codes: 0x65 comes back as "Unknown status code" when it should be "Invalid length", and 0x66 is reported as "Invalid length". Diagnostics built on these texts mislead anyone reading them, so both codes need to map correctly.

Today GetEncapsulationStatusDescription returns "Invalid length" under case 0x0066, and 0x0065 sits in the group that falls through to the default text together with 0x0067 and 0x0068. The two values are swapped. Invalid length should be 0x65. The fix is to exchange the two case labels. The comment above the fall-through group still holds, because that group stays three values that share the default text on purpose. I'd rather fix the labels than add a special lookup for 0x65, because the switch is already the single source of these strings.

The status text test currently asserts that 0x65 is unknown, so it needs updating. It should pin 0x65 to "Invalid length" and 0x66 to "Unknown status code", so that a future swap back gets caught. The neighbouring 0x64 and CIP general status checks stay as they are. The producer work going on alongside this, the uint sequence count and the live interval change, is separate and needs its own tests.